The stat wrapper classes (SicknessStat, EnergyStat, StrengthStat, StaminaStat and others) no longer build against the current Il2CppInterop runtime. Every call into il2cpp_runtime_invoke passes its exception slot in a way the runtime's signature no longer accepts, so the mod project fails to compile. These wrappers need to build cleanly against the current runtime with the same behaviour as before. Virtual dispatch through the native object, direct constructor invocation, native exceptions rethrown as managed ones, and native strings converted to managed strings must all keep working exactly as they do now.

Each wrapper method in SicknessStat follows the same pattern. It takes the native this pointer with Il2CppObjectBaseToPtrNotNull and sets an IntPtr exception slot to default. It then calls IL2CPP.il2cpp_runtime_invoke, passing the slot by ref. Afterwards it hands the slot to Il2CppException.RaiseExceptionIfNecessary and, for string returns, converts the result with Il2CppStringToManaged. GetToolTip, GetId, EditorGuiIconPath and OnValidate find the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The build break comes from the exception parameter of il2cpp_runtime_invoke, which is now declared out rather than ref. C# will not bind a ref argument to an out parameter, so every one of these call sites fails. The same pattern appears in EnergyStat, StrengthStat and StaminaStat, so this is a project-wide follow-up to the runtime update, not something specific to one class.

I could keep the old calling shape with a local helper that takes ref and forwards to the out version. I could also pin the interop package to a version that still uses ref. The helper adds indirection to hundreds of generated-style call sites for no real benefit. Pinning the package blocks whatever else the update brings. Switching each argument to out is the minimal, mechanical fix, and it matches the runtime's actual contract: the native side always writes the slot.

On edge cases, the existing `IntPtr ___exception = default;` initialisation becomes redundant with out, but it is harmless. I will leave it so the change stays a pure keyword swap. The ordering matters and stays intact. RaiseExceptionIfNecessary still runs before ___result is read, so a thrown native exception never leads to converting a garbage pointer. Passing (void**)null for argument-less methods is unaffected. The constructor path keeps using the direct method pointer, not a virtual lookup.

Beyond this file, the other stat wrappers need the identical swap. Several of those files also drop using directives such as Il2CppInterop.Runtime.Runtime, and in one case the XrefScans and VersionSpecific.Class namespaces. This is probably because those namespaces moved or went unused after the update. I still need to look at whether this file's own usings reference anything that no longer resolves. I also need to grep the rest of the project for any remaining `ref exc` or `ref ___exception` passed to il2cpp_runtime_invoke, since any leftover one keeps the build red.

A test should first pin down that the project compiles against the current runtime. At runtime, it should construct a SicknessStat and check that GetId and GetToolTip return the expected managed strings, including null when the native side returns null. It should also force a native method to throw and check that a managed exception surfaces from the wrapper, rather than a bogus return value. That confirms the out slot is populated and checked as before.